The in-plane stud axis adjuster computes each member's start or end extension using locals named num1 through num4. These names say nothing about what the values mean, whether that is the extension distance, the justification fractions for this member and the other member, or the other member's flange height. That makes the square-joint and angled-joint logic hard to review and easy to get wrong when someone edits it. The same kind of meaningless counter names appear in the flange punch, shared hole, and composite undo code. Rename them to say what they hold, with no change in behaviour.

The method first decides whether the member's start or end is involved. It then builds the extension ray, finds the other member, and computes one number that ends up in either startExtension or endExtension. For an orthogonal joint, that number comes from the two outer section corner points, BottomBottom and TopTop, measured along the ray. If the member has highest priority, PerpendicularClearance is subtracted, and so is the other member's MaterialThickness when its type implements IHasMaterialThickness. For an angled joint, the code works out two flange-centre fractions, one per member, from FlangeHeight (or Height when there is no StudMachine) divided by Height and halved. It passes these to ConnectionPoint.JustifiedYY and adds DimpleExtension to the parameter of the resulting point on the ray.

The only problem is readability. num1 is the extension and num2 is this member's justification. num3 is the other member's flange height and num4 is the other member's justification. The comments already explain what each one means, so the names should carry that meaning too: extension, memberJustification, otherFlangeHeight and otherMemberJustification. I am not restructuring the logic. For example, I am not collapsing the null check on studMachine into the same ?? form used for memberType1. Keeping every expression exactly as it is means the rename cannot change a result, including the fallback to Height when StudMachine is null.

The edge cases all stay as they are: the highest-priority subtraction, the thickness check being optional, and the exception thrown for non-stud member types. The argument order in JustifiedYY needs care. The member's justification goes in the first slot after the members and the other member's in the third, with 0.0 in between and 0.0 at the end. The new names make it easier to see that the fractions are not swapped. The same pass applies to the flange punch code, where num becomes location or offset; to the shared hole loop, where it becomes location; and to CompositeCommand.Undo, where the reverse loop counter becomes i.

The existing tests for this adjuster probably cover both the square and angled cases. They should pass unchanged, and that is the proof here. If angled-joint coverage is thin, I would add a test that sets different flange heights on the two members, with one of them lacking a StudMachine. That would catch an accidental swap of the two justification values and check the expected extension, including DimpleExtension, at both the start and the end.